The minigame message handler in the Minigame class branches on bare integer message types (23, 24, 202, 221, 222). Readers have to rely on comments to know what each number means, and the values can quietly drift from the protocol definition used elsewhere. The dispatch should refer to these message kinds by name, with no change in behaviour.

Right now the handler compares data.type against the literals 23, 24, 202, 221 and 222. Type 23 opens the joined game and sets up popup tabs and cell sizes for mini spin or mini poker. Type 24 closes the joined game, resets currentMinigame.id to MINIGAME_ID.NONE and calls HideMenu. Type 202 sends a round result to the active panel. Type 221 fills jackpotHistory. Type 222 fills the user history in the joined game's layout. Only the comments tie each number to its meaning. If the server protocol renumbers a message, this file would not follow it.

I'll compare against members of a MINIGAME enum: SUBSCRIBE_ROOM, UNSUBSCRIBE_ROOM, START_MATCH, GET_JACKPOT_HISTORY and GET_USER_HISTORY. data.type is an int, so each comparison needs an explicit (int) cast. I'm not changing the field's type, because that would ripple into the deserialization code. I still need to check that the enum exists, or add it, and that its values are exactly 23, 24, 202, 221 and 222. A wrong value would silently send a message down the wrong branch. A test should feed each of the five type values through the handler and confirm the same branch runs as before.